The --tool option can't turn on the sim manager debug overlay, and it can't turn on the membrane sim's debug overlay either. Both should be pickable by name from --tool, the same as the existing debug overlays. That makes it possible to list, open and close sims, and to drive the membrane sim, while debugging.

Today the tool setup walks the names given by --tool and adds each known overlay to a shared debug object. It collects them into overlays so the screenshot component can turn them off before a capture. DebugSimManager isn't one of the recognised names, so it's an easy fit: add a case that attaches it to the debug object and appends it to overlays. The membrane overlay is different. It has to sit inside the membrane sim's own scene, because it draws while that scene is shown, and the test expects it under the scene's top object as a child named "DebugOverlay".

So I'll give the tools a static hook, joinMembraneScene(top), that the membrane scene builder calls right after it sets up SimulationManager and before it activates top. If Named doesn't contain "MembraneSim_DebugOveray" the hook does nothing. Otherwise it creates the child, parents it with worldPositionStays false, and adds the component. That overlay isn't added to the screenshot's overlays list. Tests should check that the overlay exists under SimulationManager's parent, that it can load the empty membranes and add calcium, and that the sim manager's buttons close and reopen CellSim.